Several names in the driver app say something other than what they hold, which makes the code hard to follow and easy to misuse. The saved scroll and search positions are called `current` and `calendar`, although they belong to the visit list and the past-pickup history. A boolean that only means "this page is the profile page" is named `profileSlot`, as if it were a UI slot. The pre-call check in `Run` is named `Catch`, and `Declined.Text` just repeats `Message`. Other names are unclear or break the casing convention. Rename them to say what they mean, with no change in behaviour.

The window keeps two `ListPosition` values, `current` and `calendar`. `Home` picks between them with `history ? calendar : current` to restore the scroll offset. The scroll and search handlers write the offset and query back to whichever one is active, the logo button clears the list one, and the reset routine clears both. "calendar" suggests the day picker rather than the history list's position, and "current" reads like "whichever is current" when it is really the visit list's slot. I'll name them for the mode they serve, the list position and the history position, and fix the file header comment that names them too.

`profileSlot` sits next to `releaseSlot`, which really is a `ContentControl`. So it reads like another container, but it is a bool that `ShowPage` sets from its `profile` argument. `RenderRelease` reads it to ignore the "later" dismissal and hide the "나중에" button. Something like `onProfile` says what it is. The field declaration, the assignment in `ShowPage`, both checks in `RenderRelease` and the comment there all need to move together.

In `Run`, the first thing inside the try is `Catch(false)`. Judging from the `NoSignal` handler right after it, it probably checks connectivity before the task runs, but "Catch" reads like exception handling inside a block that already catches. I'll rename it for what it does, `RequireNetwork`. Its declaration and any other callers elsewhere still need a look so they change with it. `Declined.Text` only returns `Message`, and the login handler is its use here: the 409 check looks for "비밀번호 변경이 필요". Switching that check to `d.Message` and dropping the property leaves one way to read the text. The comparison stays the same, so a 409 with that phrase still opens `ChangePage`.

A few smaller names need the same treatment. On the login page, the locals `home` and `trip` hold the logo and truck pictures. `home` sits awkwardly beside `Home(...)`, and "trip" collides in meaning with `Visit.Trip`. I'll call them `logo` and `truck`. The nav builder's separate `logo` local is in another method, so I don't expect a clash, but I'll let the compiler confirm. `Visit.done` is a set of site numbers, so `doneSites` is clearer at the reset and undo handlers. `Draft.usePrevious` is the only lower-case method among its neighbours, so it becomes `UsePrevious`, along with the doc comment mentioning it. In `Api.Read`, the set `results` collects purged stop ids, so `purged` fits, and the comment that refers to it must follow.

I'm renaming rather than restructuring. I'm not merging the two positions into a dictionary keyed by mode, and I'm not deriving the profile flag from the page type. Either would touch behaviour in `Home`, `ShowPage` and `RenderRelease` for no gain. Plain renames keep each call site's logic byte-for-byte except for the identifier. The main risk is a missed reference, and the compiler will catch that, except where a name appears only in comments. So I'll search the comments by hand for `current`, `calendar`, `profileSlot`, `usePrevious` and `results`.

Tests should pin down behaviour that must not move. Switching between the list and history modes still restores each mode's own offset and query. The home logo resets the list position. The release banner is hidden after "나중에" on ordinary pages but still shown, without that button, on the profile page. A 409 login reply containing the password-change phrase opens `ChangePage`, while other refusals show their message. Reset followed by undo on a bin brings back its lines and done state once.